The raise button's disabled state is spelled InActive, while the project's naming uses "Inactive". Code setting the own player's raise state has to use the odd spelling. The state should be spelled Inactive consistently, and every place that sets it should use that spelling.

In OwnPlayerUIController, when the minimum bet is known, the code sets CallAmount and CallButtonVisible on the own player's buttons view. It then sets RaiseState to Active when raiseAvailable is true and to InActive otherwise, and makes raiseSliderView interactable only when a raise is possible. The enum member name is the only problem. The logic is fine, so I keep the ternary and the slider line exactly as they are and just use Inactive in this assignment.

Renaming the member in OwnPlayerButtonsView.RaiseButtonState means every reference has to move with it, or the build breaks. I still need to search the project for other uses of InActive, for example inside OwnPlayerButtonsView itself or in the new GameUIController. If this state is serialized by name anywhere, that needs checking as well. A test should confirm that the raise state is Inactive and the slider is not interactable when a raise is not available, and Active when it is.